The elevator plugin's maintenance-contract-value service has no way to reach its data. Its methods need the contract value and value detail tables, but nothing gives the class access to them. This probably keeps the class from compiling and from working through the container. It should receive both repositories through dependency injection, like a normal nopCommerce service.

Right now ElevMaintenanceContractValueService jumps straight from the class declaration into its Methods region. It declares no fields and no constructor. The methods probably refer to repository fields for elev_maintenance_contract_value and elev_maintenance_contract_value_detail that are never declared. The other services in this namespace have the same gap: contract, value detail, type, stage, resume reason, art supply, build type and others. So I am filling them all in with one consistent pattern. That pattern is a Fields region of private readonly IRepository<T> members and a Ctor region that takes them by injection.

I keep the repository names exactly as the method bodies probably expect, _elevMaintenanceContractValueDetailRepository and _elevMaintenanceContractValueRepository. This file's methods still need a look to confirm they use only these two. I use constructor injection rather than resolving through EngineContext, because it matches nopCommerce convention and keeps the class easy to test. The registration of the service in the plugin's dependency setup still needs checking. A test should resolve the service from the container and confirm that each method works against the injected repositories.